The results overlay has bare literals for several tuning values, repeated in more than one place. The tilt limits used to scale a value down (-500 and 90), the grid spacing (5) used both for drawing grid lines and snapping, and the distance (30) at which fading finishes all appear inline. Anyone adjusting one of these must find every copy and keep them in step, and a missed copy quietly gets the grid and snapping out of sync. Each value should be defined once, under a clear name, with behaviour left exactly as it is.

Today the tilt scaling checks `this.tilt` against -500f on the negative side and 90f on the positive side. At or beyond either limit it sets `value` to 0. Between zero and the limit it scales linearly, as `value * (limit - tilt) / limit`. The grid drawing steps `lineY` and `lineX` out from `-this.originY` and `-this.originX` in increments of 5f, in both directions, up to `game.Bounds`. `SnapToGrid` rounds to multiples of 5f. The fade computation divides by `30f - this.FadeStartDistance`. Each literal sits in one to eight places, and nothing ties the copies together.

I'll declare named constants in the class: a minimum depth of -500, a maximum depth of 90, a grid spacing of 5 and a full-fade distance of 30. Then I'll replace every literal with the matching name. That is better than a configurable field or property, because nothing here asks for runtime tuning. A `const float` keeps the arithmetic identical and adds no per-instance state. Sharing one spacing name between the grid loops and `SnapToGrid` matters most. Snapped positions only line up with drawn lines if both use the same step.

The sign of the minimum depth needs care. The formula keeps working only because both the numerator `(MinimumDepth - tilt)` and the denominator are negative for tilt between -500 and 0, so the constant must stay negative, not become a magnitude of 500. The comparison operators stay as they are (`<=` for the negative limit, `>=` for the positive one). The fade division stays safe only while the full-fade distance exceeds `FadeStartDistance`. That is true now and stays true, but it is worth a comment. The constants also need to be declared in the class, outside the hunks I'm editing. I should also search the rest of the file for any remaining 5f, 30f, 90f or -500f that mean the same thing.

Tests should show that behaviour has not changed. Tilt at exactly -500 and exactly 90 should yield 0. Tilt at -250 and 45 should halve the value. `SnapToGrid` should round values such as 7.4 and 7.6 to 5 and 10. The fade factor should reach and clamp at 1 once distance is at or above 30.